The tab strip misbehaves in several edge cases. Dragging a tab to a new position can leave it disposed or move the selection. Pressing the mouse on one tab and releasing it on another can close the wrong tab or open its menu. Closing the last selected tab, or scrolling back when nothing is selected, leaves the selection index in a bad state. Tabs pushed into the overflow menu keep their old on-screen bounds. Paint and dispose also leak GDI and menu resources. The strip should reorder, close, select and clean up reliably.

The worst problem is in the drop handling for drag reordering. When the moved item lands somewhere new, the code calls TabItems.RemoveTabItem(movedItem) and then inserts the same object again. RemoveTabItem is the public close path. It disposes the item and, if the item is selected, asks the strip to reselect. So a reorder puts a disposed tab back into the list and can shift the selection away from the tab the user just dragged. The surrounding catch only hides any failure. A reorder is not a removal, so the fix is to use the plain list Remove and leave disposal and selection alone.

RemoveTabItem has its own ordering problem. Its comment says reselection runs after removal, so GoingToHideOrRemoveSelectedTab picks the nearest neighbour from a list that no longer holds the tab. Indices are already shifted at that point, and the nearest tab is probably miscomputed. I am moving the reselection before the Remove call so the neighbour is taken from the list as the user saw it, and I am updating the doc comment to match. One edge case remains: if the selected tab is the only one, there is no neighbour. I will set SelectedTabIndex to -1 explicitly before removing, so the index does not point past the end of an empty list.

The mouse-up path acts on selectedTab. As far as I can tell that is the tab under the mouse-down, while tab is the one under the mouse-up. A close click, a middle click, or the context menu branch therefore fires even when the user pressed on one tab and released on another, and it hits the tab they pressed. I am requiring selectedTab == tab for the close/middle-click branch and for the context menu branch. I am leaving the ActionTabItem branch between them as it is, because changing that is outside what I am fixing. A test should press on tab A and release on tab B with the middle button, then check that OnRemoveTabItem is not raised and that no menu opens.

ScrollPrevious sets SelectedTabIndex to SelectedTabIndex - 1 before wrapping. When nothing is selected, that value is -2, which is not a valid "no selection" value. Clamping it with Math.Max to -1 keeps the documented behaviour, clear first and then wrap to the last tab, without writing an out-of-range index. A test should start with no selection, call ScrollPrevious, and check that the index is never below -1 and ends on the last selectable tab.

In layout, the loop that marks overflowing tabs as not displayed sets only Displayed = false. Each hidden tab keeps whatever DisplayRectangle it had on the last pass. Any code that hit-tests or draws from DisplayRectangle, such as the drop indicator in paint, probably reads stale bounds for tabs that are now only in the more menu. Clearing the rectangle to Rectangle.Empty at the same point makes hidden tabs occupy no area. I should still check whether other callers assume a non-empty rectangle.

Two resource leaks are simpler. The drop-indicator Pen is created on every paint while dragging and never disposed, so I am wrapping it in a using block. Dispose releases the tab items but not tabsContextMenu, so I am disposing it when disposing is true, with a null check in case it was never created.